The app doesn't behave correctly when it runs under Mono on Linux. Clicking a Keepa, Yahoo Shopping, or Amazon page link in the results grid does nothing. The same happens with the SP-API consent link. Also, the two-part cells (JAN/ASIN, tax-included/tax-excluded price, and the others) are joined with the platform's newline. On Linux that isn't "\r\n", so the CSV exports and the filter, which split those cells on "\r\n", break. Both the links and the two-part cells should work the same on Linux as they do on Windows. That matters because the app is now tested there.

Right now, dataGridView1's cell-click handler passes the link cell's value straight to Process.Start when the column is Keepa, ヤフショ商品URL, or AmaozonページURL. linkLabel1_LinkClicked does the same with the seller-central consent URL. On Windows that opens the default browser. Mono doesn't launch anything for a bare URL, so on Unix I have to hand the URL to xdg-open myself. I'll add one small static helper, OpenUrl, and call it from both places. It checks Environment.OSVersion.Platform == PlatformID.Unix and otherwise keeps the existing Process.Start(url) behaviour. I'll wrap the URL in double quotes before passing it as the argument string, because the Keepa links contain "#!product/...". Without quotes, the part after # could be cut off. A URL that itself contains a quote would still break, but the URLs built here are unlikely to contain one.

The second problem is in the rows added to this.table. Each two-part cell is joined with System.Environment.NewLine. The comment above those rows says the CSV exports split them back on "\r\n". On Linux NewLine is "\n", so that split silently fails and the column contents come out wrong. It probably affects the filter too, since it reads columns by index and likely parses these cells. I could make every reader split on Environment.NewLine instead. But the exports already rely on "\r\n", and a fixed separator keeps the data independent of the platform. So I'll hardcode "\r\n" in all four joins: JAN/ASIN, the two prices, result1/result2, and point/result4. I'll also update the comment so it says both the exports and the filter split on "\r\n".

Nothing else should need to change, apart from checking that the filter and export code really split on "\r\n" and not on NewLine.

Tests should pin down that filtering on ranking, FBA sellers, and profit ranges returns the expected JAN codes, read as the first 13 characters of column 0. They should also check that the link cells still hold the right URLs after filtering, including the Keepa URL with its fragment. Finally, they should check that the CSV exports come back as clean Shift-JIS lines.